The C# game scripts still depend on Boo.Lang.Runtime just to join strings with RuntimeServices.op_Addition. That pulls in an extra runtime assembly and makes simple URLs and resource paths hard to read. The scripts should build without that dependency and behave exactly as before.

In AdManager.DownloadAdvs, list_url is built from nested RuntimeServices.op_Addition calls that append gameId, "&platform=", platform and "&get_ad=y" to the ad-server base URL. That is the only reason the file imports Boo.Lang.Runtime. LevelManager has the same pattern for its prefab paths, the star list and the shadow text. AdDownloadButton imports the namespace too. I want plain C# string concatenation with +. It keeps the same left-to-right order of pieces and lets the using go. String.Concat is another option, but + is the clearest for a fixed URL.

One edge case needs care. C# + turns a null operand into an empty string. I haven't confirmed that op_Addition does the same, so a null gameId or platform is worth a check. Every file that still imports Boo.Lang.Runtime needs the same cleanup, and UnityScript.Lang stays where it is used. A test should check that list_url comes out as the exact same string for a sample gameId and platform.